A hero challenge now runs from the challenge screen into the adventure scene, but nothing happens there that belongs to the challenge. The scene fills the map with its normal random enemies and sometimes a portal. The friend the player picked to help never shows up. When the fight ends, nothing reports the damage done to the hero, so the challenge is never recorded as joined and no reward can follow. A challenge fight should have the chosen hero, starting from whatever hp it has left, as the only enemy. The helper's monster should fight beside the player. No portal should appear. Defeating the hero should end the fight. When the fight ends, the damage dealt and the time taken should be recorded on the server, and the challenge should be marked as joined.

Right now the scene's setup ignores `TempData.currChallenge`. `initEnemies` always fills the map with random types taken from `land.enemyTypes`, and adds a boss when the land has one. The portal is switched on by `!land.bSecretWorld` together with the `PORTAL_CHANCE` roll. When the fight is over, `finish` only shows the result, with no server call at all. The challenge flow reaches this scene, but nothing is created for it and nothing is sent back. This is why the test currently fakes the end of the fight by calling `createChallengeRecord` and `addJoinedChallenge` itself.

I will branch early in `initEnemies` on `isChallengeHero()` and hand off to a separate setup method, so the normal spawning stays as it is. In that method, a copy of the selected friend's monster, if there is one, is placed near the player, given `assignBoss(player)` and activated, so it follows and fights on the player's side. The hero comes from `c.hero.copy()` when the challenge carries the full monster. Otherwise it is built with `Monster.getInstance(c.heroType, c.level, false)`. Then I call `setAsHero()` and overwrite `maxHp` and `hp` with the challenge's stored values, so earlier players' damage carries over. I keep a reference to this sprite and its starting hp. It spawns at `TRIGGER_ENEMY_DISTANCE` from the player and is activated at once.

I want the portal hidden in a challenge. A portal would let the player leave for somewhere else in the middle of the fight. So its condition gains `!isChallengeHero()`. I also record `startTime` when the scene starts so the battle time can be worked out.

For the end of the fight, I could post the record from the death handler. But the player can also flee or lose, and that damage still counts. So I send it from `finish`, which is already guarded by `bShowingResult` and so runs only once. The damage is the starting hp minus the current hp, with the current hp clamped to zero and the result clamped to zero. An overkill blow therefore counts as the hero's remaining hp and not more. Battle time is the rounded number of seconds since `startTime`. The party sent is `TempData.instance.companions`, or an empty list when that is null. Only when the server answers with success do I call `addJoinedChallenge` and save, so a failed call does not mark the challenge joined on this device.

When the dead sprite is the challenge hero, I wait 1.5 seconds and then call `finish(true)`. This keeps the existing victory growl and sound, then moves on to the result. I should confirm that `finish`'s flee penalty uses `bSafe`, so a win is not charged as a flight. The code after the result probably has to go back to the challenge scene, and that is presumably handled elsewhere.

The test should go through the hero list, pick a friend and start the fight. In the adventure scene there should be exactly one enemy, of the hero's type, with the challenge's `max_hp`, and a level-300 helper among the monsters. Killing the hero with far more damage than its hp should bring up the result dialog. The server should then report hp 0 and a record whose damage equals `max_hp`, and the pkey should be in `joinedChallengeDic`.